When a uinode fades out and the early-exit check ends the fade before the timer reaches its length, two things go wrong. GUI.color is left at the faded alpha, and the sibling ("brother") node is skipped for that frame. Ending a fade early should behave exactly like the timer running out: colours restored and the sibling still drawn.

In the fade-out branch of OnGUI, GUI.color and GUI.contentColor are set to an alpha of 1 - mShowT/mShowLastT. When that value drops below 0.01, the node marks itself invisible, fires and clears mShowEndCallBack, and returns right away. That return skips the restore to stColor and stConColoro, so the faded alpha leaks into every later GUI call in the frame. It also skips the draw of brother, so the sibling flickers out for one frame. The existing comment even describes this as what happens.

I mirror the timer-end path inside the early-exit block rather than moving the exit: restore both colours, then call brother.OnGUI(buttonLVL, false) when brother is non-null and onlyChild is false, and then return. The order matters. Restoring first makes the brother draw with the saved colours, and the callback still runs before both. I also rewrite the comment to say the early exit now matches the timer-end behaviour. A test should fade a node with a sibling and check that GUI.color equals the saved value after the early exit and that the sibling's OnGUI is still called on that frame.